None of the global-infra read commands in the policy connectivity area (reading a tier-0, tier-1, segment, prefix list, DHCP server config, IPv6 profiles, static routes and so on) show up after the module is imported. Get-Command lists none of them, and typing a name like Invoke-GlobalInfraReadTier0 fails as an unknown command. The same is true of many commands in other API areas. Each of these commands should be exported under the name users expect, Invoke- followed by the class name without its Invoke prefix, so scripts can call them.

Each command in this file is a public class deriving from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>, with an OutputType attribute and doc comments. None of them carries a Cmdlet attribute. When PowerShell loads a binary module, it looks for that attribute to decide which types become commands and what to call them. So these classes compile and hold all their parameter logic, but PowerShell never turns them into commands, and users cannot reach them.

The cause is per class. Even if the shared base class can be discovered, it cannot supply a verb and noun that differ for each subclass, so each concrete class needs its own declaration. The same gap exists in other files: the heatmap, guest introspection, L7 access profile and policy API areas, plus other connectivity files such as the reprocess, patch, restart and update commands. All of them need the same fix, and I will check every remaining subclass of OpenApiInvokeCmdlet so none is missed.

I am choosing to put a Cmdlet attribute on each class, using the verb "Invoke" and a noun equal to the class name without the "Invoke" prefix. For example, InvokeGlobalInfraReadTier0 becomes Invoke-GlobalInfraReadTier0. Another option is to register the commands at load time through a session-state setup hook, building the names from the type names. That would hide the naming behind reflection and make it harder to find which command maps to which class. Declaring it on the class keeps the name beside the OutputType and the documentation, and it is how PowerShell expects binary cmdlets to be declared. I am writing the namespace out in full, System.Management.Automation.Cmdlet, to avoid any clash with a local type or using directive. Invoke is an approved verb, so importing the module should not raise an unapproved-verb warning.

Spelling has to be exact. The doc comments already say that scripts binding by name must use the exact form. The nouns must therefore keep the class casing as it is, such as StaticARPConfig, plural LocaleServices and Tier0StaticRoutes. InvokeGlobalInfraReadInfraSegment and InvokeGlobalInfraReadSegment both emit Segment but get different nouns, which is correct. The same applies to the two DhcpStaticBinding readers, since the docs reference one from the other by class name. Two classes with the same noun would collide when the module imports. Deriving the noun from the class name avoids that as long as the class names are unique across namespaces, and I will check this for the other API areas as well. I am leaving the OutputType attributes, parameters and class names unchanged.

Beyond the classes themselves, a module manifest may restrict exports with CmdletsToExport. That probably needs a look to make sure a restrictive list or wildcard does not filter out the new names. Any help files or docs that name commands should also match the Invoke- form.

A test should import the module and assert that every public, non-abstract subclass of OpenApiInvokeCmdlet has a Cmdlet attribute. It should check that the verb is Invoke and that the noun equals the type name with its leading "Invoke" removed. This guards against future classes being added without one. It should also check that Get-Command resolves a sample, such as Invoke-GlobalInfraReadTier1 and Invoke-GlobalInfraReadSegmentDhcpStaticBinding, and that the command's reported OutputType still matches the declared model type.